The classifier parser keeps its own private list of which tokens count as a line break or comment line. The lexer already decides this when it passes over such tokens, and the two lists can drift apart. The parser should follow the lexer's rule.

When classifier parsing starts, the code reads the lexer's current token. If that token is a line break or comment line, it advances with GetNextToken(true). That test uses the file's private IsLineBreak, which, despite its name, matches the LF, CR, CRLF and COMMENT_LINE token names. The lexer has its own private IsLineBreakOrComment, which has no documentation comment yet. So the same rule is written twice, and a change to one list would not reach the other. Rather than keeping the local copy in sync by hand, I will widen the lexer's helper to internal, call Lexer.IsLineBreakOrComment, and delete IsLineBreak.

I still need to check that the lexer's switch matches exactly these four names. If it covers more or fewer, the parser's behaviour changes. I also need to check that both classes build into the same assembly so internal is enough, and that nothing else in this file calls IsLineBreak. A test should start classifier parsing on each of CR, LF, CRLF and a comment line, and confirm the same classifier comes out.